The WPF charting layer now keeps its own PointFloat type, separate from the rendering engine's PointFloat. Several call sites in the pie-3D legend and polar rendering code still hand chart-side points straight to engine APIs that expect the engine type. These are the legend icon rectangle, the batched legend text anchor, and the data-cursor mouse position. They no longer compile. I want these paths converting explicitly between the two point types, so the charts build and render the legend and cursor exactly as before.

In this file, the pie-3D legend builds its icon by calling m_rd.MakeRectangle with two freshly constructed PointFloat values: an origin of 0.5, 0.5 and a centre at iconX + iconWidth / 2, iconY. It queues the slice title with a BatchTextDrawItem anchored at textX, textY. The polar view passes a PointFloat built from m_d2UserInteractiveDeviceEventCoord into RenderDataCursor. In this namespace PointFloat is the chart-side type. MakeRectangle, BatchTextDrawItem and, I believe, RenderDataCursor take the engine's point type. So each of these is a type mismatch rather than a logic bug.

I'll keep chart-side points where they are built and convert at the boundary with ToRenderingType(). That matches what the sibling legend and title code is getting, where points, point arrays and alignments are converted as they are handed to engine calls. Where an engine result comes back, as with CalcCenterPointOfBatchTextDrawItem, it goes through ToChartType(). The alternative is a using alias to the engine PointFloat, which the polar axis file adopts. That fits code that only talks to the engine. This file mixes chart-side state such as the mouse position and slice data with engine calls, so explicit conversions at each call make the boundary visible. The values must pass through unchanged, so the 0.5 origin and the computed coordinates stay as they are.

The Alignment.Far arguments in the pie legend text are already fully qualified as ElvaRo.RenderingDefinitions.Alignment, so they need no conversion, unlike the sibling file. Other call sites across the project that pass chart points or alignments into the engine need the same treatment; I still need to sweep the build errors for them. A test should render a pie-3D legend and a polar data cursor. It should check that icon and text positions and the cursor location match the coordinates computed before conversion.